With more than one player board in a scene, taps and claims on one player's card get checked against whichever ticket in the scene happens to be found first, not that card's own ticket. Each card has to validate selections and claims against its own ticket, so that multiplayer games score correctly.

Right now CardNumberSelected looks up its TicketNumberGenerator in OnEnable with FindObjectOfType. That returns some instance from anywhere in the scene. With a single board this is harmless. With several boards it can bind a card to another player's ticket, so tapped numbers and line claims get checked against the wrong set. The card and its ticket sit on the same board object, and the tests already fetch both through Board(n).GetComponent. So the right fix is for the card to use GetComponent on itself. I could wire the reference by hand in the inspector, but that means every board prefab has to be set up correctly, and the lookup has to survive being spawned at runtime. I need to check that TicketNumberGenerator really lives on the same GameObject in every board prefab. If it sits on a child or parent, GetComponent will return null.

The existing tests use StartGame(1) and Board(1), which can't tell the two lookups apart. I'll move the tap/drag test and the per-claim validity test to StartGame(2) and work on Board(2). Then a card bound to the first board's ticket would misjudge the claims and fail. That pins down that each card reads its own ticket.